The automatic build triggers page for an application is guarded by the deployment privilege, even though it is about configuring the application's repository monitors. Meanwhile, the button to create a trigger and the action that runs a monitor check other, older privileges. The privileges are being reorganized into grouped tasks by area: applications, monitors, connections, infrastructure and so on. This page should follow the same scheme, so that administrators can grant trigger management consistently with the rest of the product.

Right now the page's `SecuredTaskRequired` attribute asks for `ManageDeployment`. The "Create New Build Trigger" button shows if the user holds `CreateUpdateAutomaticBuildTrigger` or `ManageApplication` for this application. The static method that fires `RunRepositoryMonitorExecuter` validates `ManageApplication` against the monitor's application group and application. So three different notions guard one feature, and one of them, the deployment task, has nothing to do with triggers.

The rest of the reorganization maps old tasks onto grouped ones, and I follow that mapping. Entry to the page and the run-now action both require `Applications_ManageApplication`, which matches the application settings and permissions pages. The create button becomes visible with either `Monitors_ManageMonitors` or `Applications_ManageApplication`, still scoped to `this.ApplicationId`. That fits the editor modal it opens, which validates `Monitors_ManageMonitors` in the global case and `Applications_ManageApplication` for an application scope. I don't invent a trigger-specific task, because the monitor editor already treats monitor management as the system-wide right and application management as the scoped one. The old enum members are probably being retired elsewhere, so every reference here has to move.

For the run action, `rm` can be null when the monitor id doesn't resolve. The group and application ids are then null and the check falls back to whatever unscoped validation `ValidatePrivileges` does; I keep that behaviour unchanged. Tests should pin down four cases. A user with only application management for this app can open the page, sees the button, and can run a monitor. A user with only monitor management sees the button. A user scoped to another application cannot run this application's monitor. A user lacking both is denied the page.